The store-and-ads tests have drifted from their subject. The file meant for the money shop and its flash sale also holds the chest's rewarded video and second-chest purchase. The chest test class holds a consumables-shop test. The money shop test walks all three sections through a separate host process and only checks the host's log text for each unpaid buy. Each test should live with the feature it covers. The unpaid buy should be checked against what the game reports, meaning a failed purchase and nothing granted, rather than against output wording. The same unpaid path should not be replayed in several places.

Today the money shop test boots the game through HostRun.Play and opens sections 1, 2 and 3 in turn, tapping a card in each. For every offer it asserts a "store: … declined (unpaid)" line in the process output, and at the end it compares the save against a literal Seed string. SavedPlayer builds that save and checks it against the same literal. This ties the tests to the exact JSON that ReturningPlayer writes, and it proves only that the host printed a line, not what the game did with the answer. The debrief sale test also taps the sale card and checks the same kind of declined line, and the chest tests sit here next to the store.

For the money shop I want one section checked in-process with the existing helpers. BootToTheShop starts from the returning player's save and clears the analytics records. From there I tap bt_moneyShop and bt_moneySection1. I check the title "3 Super Piñatas" and a "$" price in Screens.Describe(), then tap moneyCard1. Purchases() should then read exactly StartPurchase for the t03_pinatas2 product followed by "FinishPurchase FAIL". KongStats.nP should be 0 and the save file should be unchanged. After bt_closeMoneyShop, Screens.ShownPages() should contain sc_shop and not sc_BuyWithMoney. This pins the reported outcome rather than log text. I drop the other two sections: section 2 already goes through the store in the refused-receipt test, and the super pinata product probably gets enough attention from the running-sale test further down. I should confirm that before settling.

Instead of the Seed literal, each test captures its starting save with HostRun.SaveFile right after ReturningPlayer and compares against that. Nothing then breaks if the writer's formatting changes. Once no test reads files directly, the System.IO import can go.

The debrief sale test keeps what only it can show. That is the sc_newSale page with its title and both prices ($3.99 and $1.99), the page gone after bt_closeSale, and "wasInSale" true in the save. Its card buy and the "na" false check repeat the unpaid path and go. The test is renamed to match.

The chest video test, the second-chest unpaid-buy test and the paid second-chest test move into the chest test class, which becomes ChestTests. Its header should say it covers the rewarded video and the store-bought second chest. Through a static import of StoreAndAdsTests it can use BootToTheShop, Tap and Purchases. I need to check that Tap and Purchases can be reached from there. Rewriting the video test in-process lets it also check the "Double chest offer" context on ad_start, so that assertion no longer needs its own test. The taco pepper test moves to ShopTests, whose header gains the consumables. The separate unpaid super-pinata test in PinataTests goes too. Its popup check folds into the timed-pinata flow there, which opens pop_buySuper and closes it before playing on. The screen indices in that test then shift by one.

The edge cases are shared state. Every in-process test must end with Engine.Reset so the next one boots clean. The paid-purchase switches on StandInStore and KongregateMtx must be restored in a finally block, or a failing assertion leaves every later purchase paid. Since BootToTheShop clears the analytics records, Purchases() sees only this test's calls, and the exact-sequence assertion is not polluted. The store file's header comment should now name the money shop and its flash sale, and say the ads are tested where they pay.